The edge-selection logic in the arrangement code compares `EdgeX.Direction` and `EdgeY.Direction` against screen-style words such as LEFT, RIGHT, UP and DOWN. These do not fit an axis sign. The same idea is spelled differently from file to file (LEFT/RIGHT/UP/DOWN here, Top/Bottom/Bot/Left elsewhere), and the pairings are hard to check. Every direction test should use one sign-based vocabulary on each axis, positive or negative. Each of the four edge cases here should keep choosing the same placement it chooses today.

Today this method picks the inner-perimeter edge from which edge reference is present and the direction it carries. If only `EdgeX` is set, LEFT selects `CreatePositionAndDirection_EdgeTop` and RIGHT selects `CreatePositionAndDirection_EdgeBottom`. If only `EdgeY` is set, UP selects `EdgeLeft` and DOWN selects `EdgeRight`. The names describe where things look on screen, not the sign along the axis. So a horizontal word chooses top or bottom, and a vertical word chooses left or right. Nearby classes write the same checks with Top, Bottom, Bot and Left, so the enum has several spellings for what is probably the same two states.

I am moving every check to `EMathDirection.Positive` and `EMathDirection.Negative` and keeping the current mapping. On X, LEFT becomes Positive for the top edge and RIGHT becomes Negative for the bottom edge. On Y, UP becomes Negative for the left edge and DOWN becomes Positive for the right edge. The corner classes follow the same rule. Positive X with Negative Y is top-left, Positive X with Positive Y is top-right, Negative X with Negative Y is bottom-left, and Negative X with Positive Y is bottom-right. I am not rewriting the branching itself. The only problem is the naming, and sign values make the X and Y checks read the same way in every class.

The risky part is the Y axis, where UP maps to Negative, not Positive. A wrong sign would quietly swap the left and right edges. Whatever produces these direction values, probably the code that builds the edges, has to emit the new values. Any remaining uses of the old enum members need a look. Tests should cover all four single-edge cases, with only X set or only Y set in each sign, and check which edge method runs. The corner classes need the same check for the four sign combinations.